The basic theme's top bar never shows a login button or account menu, because nothing puts an entry on the "Main" toolbar. Signed-in users should see their account button there and anonymous users a login link. When no authentication state provider is registered, the toolbar should stay empty.

Right now the module configures the router so it discovers the theme's pages, but it still imports the routing namespace from the Blazorise-era theming package. It registers nothing for toolbars, so the "Main" toolbar always comes back with no items. Other theme code is moving to the MudBlazor theming namespaces for routing and toolbars, so the module's imports need to follow. Then I configure AbpToolbarOptions and add a contributor for the basic theme. The contributor puts the login display on "Main" only when an AuthenticationStateProvider can be resolved. Otherwise a host running without auth would render a component that has no auth state behind it.

The test should check that the theme's assembly ends up in AbpRouterOptions.AdditionalAssemblies. It should also check that "Main" holds exactly one item, the LoginDisplay, when ServerAuthenticationStateProvider is registered, and that "Main" is empty when it is not.